Every place that registers the XMC data kinds, and the full-spectrum export map, has to cast each table definition's `Instance` to `DataTableDefinition` before it can read `DataType`, `TableName` or `ForeignKeyConstrainsts`. The casts clutter the registration block and the joined-query construction. They also hide type errors until run time, where an `as` cast that fails only shows up later as a null. The table definition singletons should expose these members directly, so callers read them without casts and the compiler checks the types. Behaviour must stay the same: the same registrations and the same generated export query.

Right now the registration block calls `RegisterDataRepositoryContentIdentifier` once per XMC data kind: scalar, vector, full spectrum, filtered orbit, phasor, spectrum, frequency line, waveform, cartesian pair and orbit. Each call passes an identifier, the definition's data type, the definition instance and a database map. The data type is obtained as `(XxxTableDefinition.Instance as DataTableDefinition).DataType`. The full-spectrum map's constructor does something similar with hard casts, `((DataTableDefinition)XmcFullSpectrumTableDefinition.Instance)`. It uses them to take the first and last foreign key constraints, to qualify common columns with the table name, and to build the from clause and both inner joins.

The casts exist because the static type of each `Instance` probably does not surface these members itself. Either the property is typed as something narrower than `DataTableDefinition`, or the members are reachable only through the base type. I still need to look at the definition classes to confirm which case applies. Either way, the fix belongs at the source. Once `Instance` is typed so that `DataType`, `TableName` and `ForeignKeyConstrainsts` resolve directly, every call site can drop its cast. Wrapping the cast in a helper, or switching the `as` casts to hard casts, would only move the noise around. The compiler would still not be checking anything.

I need to be careful that dropping a cast does not change which member is bound. If any of these definition classes declares its own `DataType` or `TableName` with `new`, then reading through the derived type would return a different value than reading through `DataTableDefinition` does today. That would quietly change what gets registered, or the table name that goes into the SQL. I have to check each of the ten definitions for shadowing before I trust the simpler expression. The `as` form has its own edge case. Today a definition that is not a `DataTableDefinition` would produce a null and a `NullReferenceException` at registration. After the change, a mismatch like that becomes a compile error, and that is the point of the change.

The comments about ordering still matter and stay as they are. Reading `FullSpectrumDataTransferablePackageDatabaseMapXmc.Instance` during registration runs its constructor, and that constructor reads the full-spectrum definition's foreign keys. Removing the casts does not touch that order. The `First()`/`Last()` choice of the X and Y constraints depends on the order of `ForeignKeyConstrainsts`, and I leave that dependency exactly as it is. The X and Y aliases are still formed by appending "X" and "Y" to the primary table name.

Beyond this registration file and the full-spectrum map, the definition classes themselves, or their shared base, need the change that makes the members visible through `Instance`. Other spots in the project probably use the same cast pattern on these singletons. They should be cleaned up in the same pass so the style stays consistent, and a search for `as DataTableDefinition` and `(DataTableDefinition)` should find them.

A test should check that every identifier, when looked up after registration, returns the same data type, table definition and map instance as before. It should also check that the data type matches the registered table. For the full-spectrum map, a test should compare the generated `m_unloadSelectFields` text against the current output. That covers the leading space, the qualified column list, the from clause and both inner joins, so that any change in which `TableName` is bound would show up immediately.